In the Kwicky help-cleaning loader, the local that holds the chosen spawn point is named `str`, which says nothing about what it holds. It should have a name that shows it is the spawn point, so the setup code reads clearly. Behaviour must not change.

The loader sets Kwicky's scene to the Boomenie wisdom field. It then picks a spawn name: "KwickyNotBlocking" when the behaviour is not ActiveInStory. Otherwise it picks "KwickyDoneCleaningNav" or "KwickyCleanSeatNav", depending on SBB_Micky_CleaningCouch_Loader.DoneCleaning. That value goes into a local called `str`, and the very next statement copies it into Actor.State.SpawnPoint. The name `str` only tells the type, so a reader has to follow the value down to see what it means.

I'll rename the local to `spawnPoint` and leave the ternary untouched. I could also assign the ternary straight to Actor.State.SpawnPoint and drop the local. I'm keeping a named local because it sits cleanly under the comment about where he rests and where he spawns. The rename is local to this method, so nothing else needs to change. No new test is needed, though any existing check of the three spawn outcomes should still pass.